Several test classes (raid, dark dragon, events, dungeon, and probably others) each carry their own copy of the same two helpers. One logs in through the data load and then opens a scene. The other picks out the demo player as player 1 of the world. The copies are identical and drift-prone: a change to how tests log in or which player is "Demo" has to be made in every class. I want one shared way for any test to open a scene already logged in and to reach the demo player. Existing tests should keep checking the same things.

Today each test class defines two private static helpers. `Demo(TestGame g)` returns `g.World.Players[1]`. `Open(string scene, Action<World> setup = null)` builds `new TestGame(setup)`, calls `LogIn("sceneLoadData")` so the card catalogue is loaded, and then sends `scene <name>` to the host. RaidTests and DungeonTests also build helpers on top of these: `Raid(g)` is `g.World.RaidOf(Demo(g))` and `Dungeon(g)` is `g.World.DungeonOf(Demo(g))`. The bodies match word for word across the classes. Only the doc comments differ.

The fix is to lift both helpers onto `TestGame` itself. It gets a static `TestGame.In(scene, setup)` that does what `Open` did, and a `Demo` property that returns the same player. Every call site then becomes `TestGame.In("sceneEventRaidHome")` or `game.Demo`. The per-class copies can go.

I could have put these in a shared static base class or a separate helper class. Putting them on `TestGame` is better because every test already holds a `TestGame`. `game.Demo` reads naturally next to `game.Host` and `game.World`, and no test class needs to inherit anything. The class-specific shortcuts stay where they are, with `Raid` and `Dungeon` rebased on `g.Demo`, because each one is tied to its own feature: `Raid`, `Dungeon`, `Tile`, `Active`, `Row`, and the boss and fight setups. The setup lambdas still use `w.Players[1]` directly. That is fine because they receive a `World`, not a game.

One raid test, the ended-event lockout, reads `RaidHome/textTime` right after opening the home. Its comment will say the countdown shows from its next tick. So I add a `wait 1` before the `StartsWith("Closes in: ")` check, so the test no longer depends on a tick having already run when the scene opens. I still need to confirm whether the new entry point settles differently from the old `Open`. It probably should not differ at all. The dark dragon home test already waits before reading its countdown, and the raid test should follow the same pattern.

Other code also needs attention. `Boss()` in RaidTests, `Fight()` in DarkDragonTests, and any similar setup helpers in the classes not listed need a check. They may build a `TestGame` with their own login path, or they may call the removed `Open`. If they call it, they must switch to `TestGame.In`. Classes that lose their last use of `Action<World>` may leave unused `using` directives behind. Harmless, but worth tidying. `Active` and `Row` are still duplicated in some classes. I leave them for now so this change stays narrow, but they are candidates for the same treatment.

No behaviour under test should change. Every assertion stays as it was, so the existing suites are the main check. If any test fails after the move, the shared entry differs from the old `Open`, for example in the data-load scene name or in whether frames run after the scene command. A small test directly on `TestGame` would pin the contract down. `TestGame.In(scene)` should end on that scene with the catalogue loaded. The setup action should run before login. `game.Demo` should be the same object as `game.World.Players[1]`. That keeps a later change to login or to the demo player from silently shifting which player the feature tests inspect.